Looking up the keyframe at an exact playtime sometimes misses a key that sits right on a frame. With a key on frame 7 at 30 fps, asking for 7/30 seconds returns nothing, because float rounding puts the computed frame slightly below 7. Callers then fall back to the earlier/later searches and behave wrongly. Times that land on a frame should find that frame's key. Times between frames should still find none.

GetKeyframeFromExactPlaytime works out the frame as playTime / (1f / FPS). It returns null whenever that value has any fractional remainder. At 30 fps, 7f/30f divided by 1f/30f comes out as 6.9999995, so the key on frame 7 is never reported. Multiplying by FPS instead of dividing by its reciprocal reduces the error, but it doesn't guarantee an integer for every frame. So I'll compute playTime * FPS and round it to two decimal places, which gives a hundredth-of-a-frame tolerance. That is well above the float error of frame / FPS and well below any real sub-frame time like 7.5/30. The existing remainder check then works as before, and I'll update the doc comment to describe the tolerance. One thing I can't settle here is how a 6.999 result rounded up to 7.00 maps onto the frame index used for the lookup. The code after the remainder check still needs a look, to confirm it casts or rounds in a way that yields 7.

The test should pin down several cases. 7/30 must return the frame-7 key, and 7.5/30 must return null. GetKeyframeOrEarlier and GetKeyframeOrLater must pick the neighbours around 10/30, and earlier-than-first must give null. The strict before and after frame lookups need covering too. For GetTimeframePosition, the midpoint should normalise to 0.5, and times before the first key or after the last should clamp to the end keys.